The windowed FIR filter classes (bandstop, bandpass, lowpass and the others built on the same native design routine) select the filter band with an internal enumeration whose name and member spellings, such as Bandstop, Bandpass and Lowpass, do not match the naming used elsewhere for filter types. The result is two overlapping ways of describing the same idea. I want every filter design call to name the band through one consistently spelled selector. Designed coefficients, window-parameter handling and error reporting must stay exactly as they are today.

Each constructor and Reset overload in this bandstop filter works the same way. It allocates a fresh Coefficients array of numberOfCoefficients. It then calls NianlysNative.AALFunc335 with Internal.FilterBand.Bandstop, the sampling frequency, both cutoffs, the coefficient count, the window type and WindowParameter, and wraps the call in AnalysisResultCheck.ValidateAnalysisResult so that a native failure throws. The sibling bandpass and lowpass classes do the same with FilterBand.Bandpass and FilterBand.Lowpass. I am moving the band argument onto the filter-type enumeration with PascalCase members (BandStop, BandPass, LowPass), so that one selector is used across the family. Once AALFunc335 takes that type, every call site has to switch or it stops compiling.

I could add a cast or a conversion between the two enumerations and leave the call sites alone, but that keeps the duplication and hides any mismatch in underlying values. Editing the call sites directly is simpler. The main thing to check is that the numeric value reaching the native routine for each band is the same as before. The native side only sees the integer, so a reordered member would quietly design the wrong filter. The lowpass class also passes a separate m_filterType argument alongside the band. That overlap in naming probably deserves a look, so the two are not confused.

In the rest of the project, every AALFunc335 caller needs the same edit, and the old FilterBand declaration is probably now unused and can go once a search confirms nothing else refers to it. Window-parameter behaviour stays as it is. The overload that never assigns _windowParameter still passes 0.0, and the others pass either the caller's value or the stored one.

A test should design bandstop, bandpass and lowpass filters with fixed parameters and require coefficients identical to the current output. It should also confirm that invalid cutoffs still cause the result check to throw.